The packet-sending code, and the menu and screen code around it, is full of casts that add nothing: integer widening casts on values that already convert on their own, casts of the packet handler to a base type it already derives from, and casts on null and small literals. They make the sending methods harder to read and review, and they hide the casts that do matter, such as real narrowing. Clean these out across the sending class and the related screens. Every packet must keep exactly the same bytes, and every menu must keep the same entries and behaviour.

In the sending class, several write paths wrap values in (int) before passing them on. GameLauncher.FallbackChannel and GameLauncher.DefaultChannel are cast before WriteByteFromInt. The loop indexes, declared as sbyte, are cast before LookupAt, ReadItemAt and GetEntryAt. A count is cast in loop conditions such as "i < (int)count". In ShowModMenu and ShowAdminMenu, every Unit is built with (FrameRenderer)GameClient.PacketHandler. GamePacketHandler already derives from FrameRenderer, so that upcast is implicit as long as PacketHandler is declared with that type or a subtype. I should confirm that declaration rather than assume it.

The need here is readability, not a bug. When every argument carries a cast, a reader cannot tell which casts change a value and which do nothing. Some casts in these methods do matter, for example the (GameItem) downcasts on list lookups and any narrowing to sbyte or short. I leave those alone and remove only the casts the compiler would insert anyway. The same kind of cleanup is happening in the related screens: AutoUpgradePanel, GamePacketHandler and MainMenuScreen. There it covers (sbyte) on literals, (GameItem) null, (float) on int arguments, and the IEnumerator cast on an IDictionaryEnumerator before MoveNext. I am keeping the approach the same everywhere so the codebase ends up consistent.

The main risk is overload resolution. If WriteByteFromInt, LookupAt or the Unit constructor has an overload that takes sbyte, byte or short, removing a cast could change which overload the compiler picks. The Unit literals matter most. In MainMenuScreen, (sbyte) 7 becomes a plain 7, which binds to an int parameter before an sbyte one. So I need to check that Unit has no int-versus-sbyte overload pair at the same arity. I also need to check that the three-argument and four-argument Unit constructors used in the menus still resolve to the same ones. The same check applies to FindItemByKind, DrawHolderScaled, and the BossAttack constructor, where (sbyte) 1 and (Actor3) null lose their casts. A bare null can become ambiguous if another overload takes a different reference type in that position.

The narrower edge cases are about types and values. For the channel fields, dropping (int) is only valid if their type widens implicitly to int. If either field were a long or a float, the code would stop compiling, which is loud and easy to catch. If the field is sbyte, the value is the same with or without the explicit cast, because widening keeps the sign. The loop counters stay sbyte and their bounds are unchanged, so overflow behaviour at 127 stays the same. In GamePacketHandler, durationSeconds * 1000 must still be computed in int arithmetic. The multiply goes to int whether or not there is an explicit (int) in front, so the result is identical. The ServerGroups index cast relies on the same implicit widening of ServerRegion.

I am deliberately not changing anything else. Method names, the order of the Add, Push and Append calls, the version strings, and the menu codes passed to OpenStandardMenu all stay as they are, even where they are inconsistent. Mixing cleanup with behaviour changes would make the review harder to trust. Other files probably contain the same redundant casts, and they can be handled with the same rules.

Behaviour should not change at all, so the tests should check that it stays identical. A good test records the bytes that each affected send method writes to the connection buffer for a fixed input, for both the special-mode and normal branches, and compares them to the bytes written before this change. The item-list loops should include a list with several items, so that the indexing with the sbyte counter is exercised. For the mod and admin menus, a test should check that each entry's name, codes and renderer reference are unchanged, with the renderer being the packet handler instance.